On the GTACJ (anti-carjacking) tab, picking the release command type still leaves the main settings group visible and editable, even though those settings don't apply to a release. The main settings should hide for the release type and come back for the other types, so the form matches the command actually built.

Right now CB_CommandType_GB_GTACJ_BasicSetting.SelectedIndexChanged is wired only to CommandInput_TextChanged, which rebuilds the command text. Nothing reacts to the type by adjusting the layout, so GB_GTACJ_MainSetting stays visible when index 0 (the release command) is chosen. I'll add a second, dedicated handler on the same event. I won't fold this logic into CommandInput_TextChanged, because that handler is shared by many controls across tabs. The new handler sets GB_GTACJ_MainSetting.Visible based on whether index 0 is selected.

Order matters a little. Both handlers run on the same change, so the visibility toggle must not stop the command text from updating. A test should select index 0 and assert that the main group is hidden and that TB_Command reads "AT+GTACJ=000000,0,FFFF$". It should also check that the caption and the form title show "Anti-Carjacking Release Command". Then it should select index 1 and assert the group is visible again. Where the caption and title text come from still needs a look.